The aspect-ratio code that sets a plane's z scale from its texture's height over width carries a redundant float cast on the width in both places where it computes the ratio. This is clutter to tidy, and the resulting scale must not change.

In both blocks that react to a change in localScale, xP is computed as (float)heightOriginal/(float)withOriginal. Then, if x changed, z becomes x times xP. Casting heightOriginal to float already makes the division floating-point, because withOriginal is promoted automatically. The second cast adds nothing. I'm dropping it in both spots so the two blocks stay identical, and the arithmetic is the same. The cast on heightOriginal has to stay. Without it, height/width of two ints would truncate, and a non-square texture would give a whole number such as 0 or 2.

This matches the related cleanup in the score code. There, tempPer becomes an int because whole-number division was intended. Here the opposite is true: a fractional ratio is intended, so I keep exactly one cast. A check should confirm that a texture whose height and width differ still gives z equal to x times the exact fractional ratio, and that changing only z leaves it as set.